Several WinForms forms, this session report history view among them, capture a WPF dispatcher in Load and keep it in a field. Control updates from background work are already marshalled through the form's own Invoke. Clean up that leftover state so the threading story is told in one way only and its comments stay accurate.

Right now frmCCSSessionReportHistoryView_Load sets uiDispatcher to Dispatcher.CurrentDispatcher. The comment says RefreshRecords later runs off the UI thread and needs the dispatcher to touch controls. In a WinForms form the natural way to marshal is Control.Invoke. Sibling forms such as frmISCasesViewer and frmEziDebitPayments already bind their grids through Me.Invoke, so the field looks like a leftover. That is misleading: a reader could copy the pattern and call Dispatcher.CurrentDispatcher from a worker thread, which quietly creates a fresh dispatcher for that thread. I remove the field, the assignment and the comment together. I don't swap in a WinForms synchronization context, because the form itself is the marshalling target.

Before I delete the field I need to check that RefreshRecords and the other methods in this form no longer reference uiDispatcher and already go through Invoke, or the form won't compile. The Dispatcher import may become unused, but it should stay if other WPF types still need it. The same cleanup applies across the related forms, with comments reworded to say "the form's Invoke". A test should pin down that refreshing records from a worker thread still updates the grid without a cross-thread exception.